Several local variables in the campaign generator's force-building code have one-letter or otherwise opaque names. Examples are the squad and aircraft type holders, a squad reference, the computer's doubled reserve cap, the player's force size, and a loop flag in the rarity-based unit roll. Because of these names, anyone reading or debugging how missions spawn squads, reserves, allies and aircraft has to decode what each variable means before they can follow the logic. I want these locals renamed so their purpose is obvious. Behaviour, log output and mission results must stay exactly the same.

The code that populates missions reuses short names in several places. In the player squad loop, `ss` holds the result of `getRandomSquad(player)` and is passed straight to `_squadmanager.AddSquad`. In the minimum-force fallback for Infiltration missions, or when the player has no vehicles, `s` is an EntityType and `t` is the Squad tagged "transit". Nearby code uses `s` for a Squad, so the same letter means two different kinds of thing within a few dozen lines. In the computer reserve block, `numunits2` starts as `_computerTheatre.UnitsReserveComputerBonus` and is doubled when `attackDefenseRoll < 1`. It is then passed to `Campaign.random.Next`, and the result goes into `numunits`. The two names differ only by a digit, yet one is a cap and the other is the rolled count. In the aircraft loop `ss` appears again, this time holding an aircraft type. In `addPlayerAllyUnits`, `b` holds `PanelPurchase.getForceSize(this)` and is compared against 24 three times. In the rarity roll, `c` is a boolean that stops further rolls once one fails.

I am not fixing a functional defect here. The problem is readability: the intent of each value is hidden behind its name. I choose names that describe the role rather than the type. `squadType` and `aircraftType` hold the EntityType results. `squad` replaces `t`. `maxReserveUnits` makes it clear that the value is an exclusive upper bound for `Next`, which matches the existing comment that the reserve falls in 0..max-1. `playerForceSize` replaces `b`, and `keepRolling` replaces `c`. I leave `numunits` alone because it already reads as a count, and it is used further down the reserve block.

I also considered pulling the repeated `< 24` threshold into a named constant, and extracting the squad-plus-waypoint sequence into a helper, since it appears twice. Both would change structure beyond a rename, so I keep this strictly to local variable names. Other short names such as `d`, `m`, `q`, `v` and `rv` stay as they are for now. Renaming those belongs in a separate pass where I can check each one's meaning.

All of these are locals, so the renames cannot reach outside their methods. The edge cases to watch are scoping collisions. In the transit branch, `squad` must not clash with another variable in an enclosing scope, and `squadType` is declared in two separate blocks, which is fine in C# as long as neither block encloses the other. I need to confirm the compiler accepts both. The null case stays as it is: the squad type can still be null and is passed on unchecked, as the existing comment says. The aircraft type keeps its `!= null` guard.

Every reference has to be updated consistently, including the ones inside the `Logger.WriteToLog` string concatenations. The log message text itself must not change, because someone may compare log output when diagnosing mission generation. No other files need to change.

Testing means showing that behaviour is identical. Given a fixed seed for `Campaign.random`, a generated mission should produce the same squads, transit squad, reserve count, ally units, aircraft and rarity-based unit amounts as before, and the same log lines. A clean build is the main check that the rename is complete.